The peak review form no longer builds against the consolidated data model that the rest of SearchReview is moving to. It still imports the old ZENTATIX.Garnora namespaces and uses the old enum member names for chromatogram type and report status. It should compile against the new model and behave as before. "Search selected peaks" should act only on mass-spectrum (TIC) peaks, and the Exclude and Report status menu items should set the matching status on the selected peaks. Keeping this form aligned matters because the neighbouring files are being moved to the same model.

The form imports five ZENTATIX.Garnora namespaces (DataTypes, Utils.Grid, Analyzer, AppSettingsCore, BatchData). It also refers to ChromatogramType.MassSpectra, ReportCalculation.No and ReportCalculation.Yes. The sibling files are dropping their own old imports (Analyzer, BatchData, DataTypes, Quantitation and others) and calling Analyzer directly instead of Analyzer.Analyzer. So the model types are probably reachable without those usings now, and I can drop them here too. Which namespace each of Peak, ChromatogramType and ReportCalculation now resolves from still needs a check.

For the enum renames I follow what the other files use. Mass-spectrum chromatograms are now ChromatogramType.Tic, and the filter in the search handler becomes Tic. Its comment says only mass-spectra peaks are searched, and that stays true. ReportCalculation now has Exclude and Report, and the sibling code compares p.ReportCalculation > ReportCalculation.Exclude. So mapping No to Exclude and Yes to Report keeps the ordering meaning intact. The highlight handler below these two probably needs the same check for its member name.

The grid's SetupColumns<Peak> call now takes a boolean, and I pass true. I still need to read the grid extension to confirm what that flag controls. The next line indexes grid.Cols["CorrelationRelation"] directly, so whatever the flag does, that column must still be created, or the constructor will fail. A test should cover three things. Opening the form should produce the CorrelationRelation column. The search command should pick only Tic peaks from a mixed selection and still refresh when none qualify. Exclude and Report should set the selection to ReportCalculation.Exclude and ReportCalculation.Report.